On the taxes screen and the chart-of-accounts screen, the search panel lists matching rows, but choosing a row with a double-click does not reliably load that record into the form. Users have to retype the key to reach it. Picking a found row, whether a tax for a year or an account code for a year, should open exactly that record with its description filled in and no error or message box shown.

Both forms share a pattern. BtPesquisar opens a search panel, TxtConsExerc takes the year, Button1 runs the query into DtGrid, and a double-click calls Carregar to load the selected row. The record key is not just the id column. For a tax it is exercicio, sistema and tributo. For an account it is exercicio and codigo. So Carregar has to read the key from the selected row's cells after the id column. If it reads the wrong column, or only part of the key, it probably fails to find the row or loads a different one, and a message box comes up instead of the record.

I'll make Carregar on each form build its lookup from the grid cells that follow the id column. I'd rather do that than requery by descricao, because descriptions aren't unique. I'm also reading cells by column name where the grid has one, so a change in column order doesn't quietly break the load. Carregar needs to be reachable from tests without simulating a mouse double-click. Whether it is already public on FrmTributos and FrmPlanodeContas still needs a check.

The test seeds one tax: exercicio 2026, sistema 2, tributo 7, 'TAXA DE LIXO'. It also seeds one account: exercicio 2026, codigo '9.9.9', 'CONTA DE TESTE'. Each seed is deleted first so reruns stay clean. For each form, the test searches year 2026, clears the selection, and selects the seeded row by its descricao or codigo cell. It then asserts that Carregar raises no message boxes and that TxtDescricao shows the expected text.